Several handlers in this form's code are hard to read and review. Locals are named num, num2, num3, str and the like. The coordinate limits are written as hex literals such as 0xb3, 0x59 and 0x3b. The band-skip click handler declares a flag it never uses, and one toggle is written as a conditional returning false or true. I want these methods to read clearly, with names that say what each value is and limits written as plain degrees and minutes. Behaviour must stay exactly the same, because these paths decide preset frequency bounds, coordinate entry and band-skip selection.

The methods in scope do simple work. getPstFreqUHF_Min and getPstFreqUHF_Max choose a table from Settings.Instance.Destination and return its first or last entry through a local called num2. The step lookup starts from num_WiresX_PresetFreqVHF.Increment and replaces it with a VHF or UHF step when getPstStepFreqIndex finds a match, all through num3. The coordinate text-box handler normalises degrees and minutes fields, and the band-skip handlers stop two rows in one column from being checked at once. None of this is wrong. It is just written so that a reader has to work out what each local means.

The cause is naming and literal style. In the coordinate handler each branch declares its own str/num pair with a different suffix, even though the branches are separate scopes and do the same job. The limits 0xb3, 0x59 and 0x3b are 179, 89 and 59. The nearby comments already say degrees of longitude clamp to 0..179, latitude to 0..89 and minutes to 0..59, so the hex hides the match between comment and code. In dgv_BandSkip_CellValueChanged, num, num2 and num3 are the first band column, the number of band rows and a running count of checked cells.

The fix is to rename without restructuring. In the frequency methods num2 becomes result and num3 becomes step. Each coordinate branch uses text and value; they can share names because each lives in its own block. The limits become decimal literals. In the band-skip handler the locals become firstBandColumn, bandRows and checkedCount, and the toggle becomes a logical negation of the cast value. I could also fold the ten-way destination chains into a lookup, or merge the repeated coordinate branches into a helper that takes a maximum. But that changes the code's shape, and a pure rename is easier to check line by line. The coordinate comments stay where they are, because they now match the literals beside them.

The one change that is not a rename is dropping the unused bool flag in the click handler. That line cast the cell value to bool and was never read. Dropping it removes one cast. The handler then calls dgv_BandSkip_CellValueChanged, which casts the value of dgv_BandSkip at the same column and row as its first step. If sender is that grid, which is likely, a null value still fails at the same point as before. I should confirm that sender is always dgv_BandSkip before calling it identical.

Edge cases to keep are the empty or null text case, which writes "0", and the MM2 fields, which are only rewritten in canonical form with no range applied. int.Parse still throws on non-numeric input as it did. The early return inside the VHF step match and the UHF fallback keep their order. Other files in the same form get the same kind of rename, such as array to chars and bandNames, and text to speedUnit, so the naming stays consistent across the form.

A test should pin down the visible behaviour. The Min and Max methods should return the first and last entry of the chosen table for each destination value, with the FREE table as the default. Longitude degrees should clamp 180 to 179, latitude degrees 90 to 89, and minutes 60 to 59. Negative input should become 0, empty input "0", and "05" in an MM2 field "5". Checking a second row in a band column should revert that check and leave the first row selected.